In the world unit class, several methods still use placeholder local names such as gameObject2, flag, flag2, flag3, num, d and planetInfo2. These names hide what the values mean: the instantiated planet model, the star-gate animator states, the random sink depth, the shield scale, the boss's unit info. That makes the constructor, shield setup, star-gate animation, placement and click handling hard to review and easy to get wrong. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same, with no change to logic, ordering or public surface.

The `_WorldUnit` constructor instantiates two prefabs. It stores the frame instance as `gameObject` and `this.gameObject`. The second instance is `gameObject2`, which is the planet model passed to `InitObj`. The pirate animation is set up on its transform, and it is activated after `ActiveEffectManager`. Next to a field named `gameObject`, a name like `gameObject2` invites confusion, so I'll call it `modelObject`. The existing comment already talks about "the planet model", and the new name matches it.

In the shield setup, `d` is the uniform scale applied to the `world_shield_low` effect. It is 1 by default, 1.1 for sub-bases and 2 for `Act2108StarGate`. `shieldScale` states that directly. In the star-gate animator method, `flag`, `flag2` and `flag3` feed the animator bools "NeedTransition", "InProtect" and "InTranslate". They then decide whether `_status` becomes 2 or 1. Naming them `needTransition`, `inProtect` and `inTranslate` makes each name match its parameter string. It also makes the branch below read plainly: translating wins, otherwise an unprotected gate gets status 1. I'm keeping the comment about NeedTransition reading the previous `_status`. The rename has to preserve that ordering: `needTransition` is computed from `_status == 0` before `_status` is reassigned.

In the placement code, `num` is a random value in [0, 50]. It is used as a downward offset on `newScePos.y` and also shrinks the local scale by `num / 75`. I'll call it `drop`, since it is how far the unit sinks. In the click handler's `Act2110Boss` case, `planetInfo2` holds the result of `GetPlanetInfo()`. The `2` suffix was probably there to avoid a clash with another local in the same switch. That case already has its own braced block, so a distinct name like `bossInfo` keeps it unambiguous without relying on scope.

I considered going further, for example renaming the frame-instance `gameObject` local or the `instance` local for `ActInfo_2110`. I'll leave them. The frame local shadows the field name but is assigned straight into it, and `instance` is clear enough in context. Keeping the scope to the numbered and one-letter names means every change is a pure local rename with nothing semantic to weigh.

There are a few edge cases to check. Each new name must not collide with a field or another local in the same method or switch scope. `inProtect` in particular must not shadow anything else used later in the star-gate method. I will grep the rest of the class for existing `shieldScale`, `drop` and `bossInfo` identifiers. Because these are all locals, nothing outside the file can reference them. No other files need to change, and reflection or serialization is unaffected.

Testing is about showing nothing moved. The constructor should still call `InitObj` before the pirate setup and `ActiveEffectManager`, and still activate the model last. The shield scale should still be 1, 1.1 or 2 by planet type. The star-gate animator should receive the same three bools, and `_status` should still follow the 2, 1, unchanged pattern. The random placement should keep y in [-50, 0] with scale `1 + y/75`. Clicking an `Act2110Boss` unit should still open `_D_Top_2110Boss` with the same info and room lookup. A compile plus a quick run through those paths should be enough.